Each test run leaves folders behind under the "isoextractor-tests" directory in the system temp path, and none of them are ever removed. Over many runs this leftover scratch data piles up. Each run should start by clearing out what earlier runs left there.

Right now NewFolder in TestIso builds a path of the temp directory, "isoextractor-tests" and a random file name, then creates that folder. Nothing ever deletes these folders, so every run adds more. Cleaning up at the end of each test would need teardown in every caller. It would also fail when a test crashes or a file is still locked. Wiping the whole tree once, before the first folder of a run is made, is simpler and also clears out anything a broken run left behind.

I'll pull the shared path out into a static readonly Root. I'll add a static constructor that deletes Root recursively if it exists. The constructor runs once per process, before NewFolder is first used, so folders from the current run are never deleted. NewFolder then combines Root with the random name.

One edge case needs a look: if test runners share that temp root at the same time, one run could delete another's folders. A test should check that a stale folder under Root is gone after TestIso is first touched, and that NewFolder still returns a directory that exists.